The EMF model classes in the param impl package pass bare integer feature IDs (such as 2, 8 and -9) when building containment lists and inverse add/remove calls. These numbers are opaque and break silently if the metamodel's feature order changes. The feature IDs should be tied to the generated package's feature-ID definitions instead.

In the DerivationRule implementation, the lazy getter for elementFilters builds an EObjectContainmentEList with the literal 2 as the feature ID. That number decides which feature the rule holds each filter under and which feature list notifications report. The comment explains the meaning, but nothing ties the 2 to the metamodel. If features are reordered or a feature is inserted, the list would quietly report against the wrong feature. The same pattern shows up in Variable with 8 for assignedElementNames, and in Parameter, which passes -9 to eInverseAdd and eInverseRemove.

I am replacing the 2 with ParamPackage.DERIVATION_RULE__ELEMENT_FILTERS. The sibling files get matching changes: Variable uses ParamPackage.VARIABLE__ASSIGNED_ELEMENT_NAMES, and Parameter uses EOPPOSITE_FEATURE_BASE minus ParamPackage.PARAMETER__DERIVATION_RULE instead of -9. I prefer the package constant over a local named constant because ParamPackage already holds the metamodel's feature IDs. That constant's value still needs a check against the current 2, so that nothing changes at runtime. A test should add a filter to a rule and assert that the filter's eContainer is the rule and its eContainingFeature is the element-filters feature. It should also assert that notifications carry the same feature ID.